When the fireball projectile for Sasuke is built from the cloned commando grenade prefab, the code that gets or adds the movement component can skip adding it, so the fireball may end up without working forward motion. It should always get a usable ProjectileSimple, so the fireball travels at its tuned speed and lifetime.

Right now the fireball setup fetches ProjectileSimple with GetComponent and falls back to AddComponent through the ?? operator. Unity components override equality so that a missing component compares equal to null under ==, but ?? checks for a true C# null and skips that override. A "fake null" object coming back from GetComponent, or a destroyed component, gets past ?? as non-null. We then skip AddComponent and set desiredForwardSpeed and lifetime on a dead reference, which either throws or quietly leaves the projectile without movement.

The fix is to use Unity's implicit bool check: call GetComponent, and if !move, call AddComponent. The skin controller setup in another file has the same ?? pattern on ModelSkinController and gets the same treatment. The ?. operator and other ?? uses on UnityEngine.Object probably need a look too. A test should confirm that a prefab without ProjectileSimple ends up with one carrying the FireSpeed and FireLifetime values, and that a prefab that already has one keeps that same instance.